Two conversion helpers produce wrong values. Hex text made from a byte array cannot be read back into bytes, because bytes below 0x10 print as a single digit and different arrays can give the same string. Parsing a Color32 with no alpha gives a nearly transparent color. Hex output should round-trip, and a missing alpha should mean opaque, as it already does for Color.

The byte-to-hex helper appends each byte with "{0:x}" and no width. Values below 0x10 come out as one character, so 0x01 0x23 and 0x12 0x03 both become "123", and nothing splitting the text into pairs can recover the input. The fix is to give each byte a fixed width of two lowercase digits, "{0:x2}". Keeping lowercase leaves every byte at or above 0x10 formatted as before. The StringBuilder is already sized to bytes.Length * 2, which now matches the output exactly.

The Color32 parser falls back to byte 1 for alpha, both when the fourth component is missing and when it cannot be read. That makes the color almost fully transparent. The Color overload treats a missing alpha as opaque, so I am changing both fallbacks to 255 to match it. The RGB components keep their fallback of 0. Anything that stores three-part colors now reads them as opaque, which is probably what those callers meant. Tests should cover a byte below 0x10 producing a leading zero, a three-component Color32 getting alpha 255, and an unparsable alpha also getting 255.